The face-customisation script reaches its materials through the old `.renderer` shortcut on fields that already hold renderers. Newer Unity versions mark that shortcut obsolete or reject it, so the script gives warnings or fails to build. That blocks the face sliders and texture switches. Those are the wrinkle, cheek-red and beard sliders, skin-tone cycling, and the eyebrow, eye, nose and mouth texture switches. The script should work on current Unity with no obsolete-API complaints, and every slider and switch should behave exactly as before. Each must still change the same shader property on the same material.

Every material write in the face control goes through `_face_renderer.renderer.material` or `_body_renderer.renderer.material`. Those include OnChangeFaLinWen, OnChangeZhouWen and OnChangeFaceRed for `_AddScale1`, `_AddScale2` and `_AddLian`. They also include the skin-tone cycling code that sets `color` and `_Contrast` on both face and body, and the texture switchers that toggle `_AddMei`, `_AddYan`, `_AddBiZi` and `_AddZui` and assign the matching `_AddTex*` textures. The last is OnChangeHuXu, which writes `_AddZui` from the beard slider. The `.renderer` hop is the legacy Component shortcut that looks up the Renderer on the same GameObject. Newer Unity deprecates it and eventually refuses it, and that is the whole problem here.

The fields are named as renderers and used like them. In the companion body script the matching field `_cloth_renderer` is declared as `Renderer`. So `_face_renderer` and `_body_renderer` are probably Renderers too. I still need to confirm their declarations before relying on that. If they are, the shortcut just returns the component itself, and calling `.material` directly on the field is the same call with one lookup less. If either turns out to be a Transform or GameObject, I would have to change the field type instead, and the inspector assignment would need a look.

The code suggests two other routes. One is `GetComponent<Renderer>()` at each call site. That keeps the indirection and adds a lookup per slider tick for no gain. The other is switching to `sharedMaterial`. That would change behaviour: `.material` hands back a per-renderer instance, so the skin and face edits stay local to this model. `sharedMaterial` would push them into the asset shared by anything else using it. I want the behaviour identical, so `.material` stays.

There are edge cases. `.material` instantiates a copy on first access, just as before, so nothing about material lifetime or leaks changes. The index arithmetic stays as it is: the modulo-style wrap of `_cur_female_skin`, the "index 0 turns the layer off, otherwise use texture index-1" convention, and the mouth branch that shows or hides `_huxu_slider` for `eModelType.Male`. I am only replacing the receiver of the material calls. A null field would throw the same way it did before, since the shortcut did not guard against null either.

The same pattern exists elsewhere and should be fixed together so the project builds cleanly. ChangeBodyControl uses `_cloth_renderer.renderer.material` for `_Lerp`. It is also worth tidying the small nearby inconsistencies there. One is the transform field named for the face although it rotates the body. The other is the temporary local passed to `StartCoroutine`. OffsetFollow and FollowPosition take `_target.transform.eulerAngles`, where `_target` already appears to be a Transform, judging by `_target.position` and `_target.eulerAngles` elsewhere in FollowPosition. There is also the misleadingly named `is_true` return in UISelector, which actually holds the next GameObject. I'll search the rest of the project for other `.renderer.` uses before calling this done.

For verification, the main check is a build on the target Unity version with no obsolete-API warnings from these scripts. Then I'll check behaviour in the scene. Each face slider should still change its named float on the face material. Skin cycling should tint face and body together with the paired contrast value. Each texture switcher at index 0 should zero its toggle float, except the female eyebrow path, which sets texture 0 instead. At other indices it should set the toggle and the texture at index minus one. The mouth switcher should restore `_AddZui` from the current beard slider value.